The wellbeing view models still query activity data with the old period and activity names (DAY, DAY_YESTERDAY, FastMovement). The data contracts now use the new naming, so these names are wrong. The fast physical activity tile should read today's and yesterday's activity under the current names so it keeps showing correct figures.

Right now this tile's Update asks wellbeingData.ForActualPeriod for ActualPeriod.DAY and ActualPeriod.DAY_YESTERDAY with Activity.FastMovement. It formats today's duration as hh:mm, and it formats the difference from yesterday with a sign taken from the comparison. The contracts now use Today and Yesterday for the periods, and this tile's fast-movement data now sits under Activity.Activity. I'm moving the tile to those names. This isn't a one-off. The same rename runs through the other tiles: moderate movement now reads Resting, hearing reads Intensity, and social reads Interaction. So I keep the mapping consistent with those and don't pick something different here.

The formatting and the sign logic stay as they are. Only the two lookups change. A test should feed known Today and Yesterday durations for Activity.Activity. It should then check DailyActivity and the "-00:45" style output when yesterday is longer than today.